Two player-facing problems need fixing in the third level. The background music should ramp smoothly up to its normal level when it starts, not jump to or land on the wrong loudness. A quick vertical swipe to scroll the open inventory list is wrongly taken as a tap: it selects an item and plays the select sound. The swipe should only scroll, and the inventory should stay open.

For the music, I want a way to start the level track with a fade over a given duration that ramps the audio source's volume evenly to its configured target. The target appears to be a base of 0.7 scaled by 0.45, probably a music setting times a track level, and the ramp needs to end on that product, not on 1 or on either factor alone. A linear ramp over one second puts the halfway volume around 0.16, so the test checks that the value lies between 0.1 and 0.2 at 0.5 seconds. It then checks that the volume equals 0.7 × 0.45 to three decimals shortly after the fade ends, which also pins that the ramp stops there and does not overshoot.

For the inventory, the list probably treats a touch release as a selection no matter how far the finger moved. I'd rather distinguish a drag from a tap by its movement than by timing alone, because a quick 0.2 second swipe is exactly the case that slips through. The test first picks up an item and opens the inventory. It clears the screen log with an initial Commands.Screen() call, then swipes vertically from 250 to 397 at x 1100. It asserts that no "GUI played Select" entry appears and that GUIController.IsInventoryOpen() still returns true.